When a pack holds fewer questions at the requested difficulty than are asked for, picking from it can return the same question more than once. The primary query and the default-difficulty fallback overlap. Asking for more questions than a pack can supply should return each eligible question only once, so players never see repeats in a round.

Both pick paths in QuestionStore work the same way. They first query with DifficultyConditionStr. If that returns fewer than amount, they run a secondary query with DefaultDifficultyConditionStr, ask for amount - result.Count more, and append the rows to result. This happens in the global path, which also sets newPackRequired, and in the pack path behind doFallback. Nothing stops the secondary query from matching rows that the primary already returned. A question that meets both conditions then appears twice.

I want the fallback to take only rows the primary condition did not match. So I add "AND (DifficultyConditionStr) IS NOT 1" to the secondary condition. Using IS NOT 1 instead of NOT (...) means a NULL result from the primary condition still counts as "not matched", so those rows are not silently dropped. I prefer this to deduplicating in C# after the query, because filtering in C# would waste the LIMIT slots and return too few rows. The format placeholders stay the same, but the parameter binding needs a look. The added condition probably reuses the difficulty parameter, so I have to check whether the positional arguments still line up. A test should fetch a two-question pack, ask PickFromPack for three, and expect each reference exactly once.